Two local variables in the registry-install and argument-parsing code carry meaningless names, `f1` and `cl1`. A reader has to trace each one to learn that it holds the icon file name or the command-line arguments with quotes removed. Rename them so their purpose is clear at the point of use. Behaviour stays exactly as it is today.

In the install path, `f1` holds the literal "belsavel-logo.ico". It is used to copy the icon into the LocalApplicationData folder and to build the path stored as the connection key's "Icon" value. In the parsing path, `cl1` is `args` with every double quote stripped. It is compared against "-i", "/i", "-u" and "/u" to set `ps.Install` and `ps.Unistall`, and otherwise it becomes `ps.Path`. Neither name says any of this. I'll call them `iconFile` and `unquotedArgs`, which describe the contents and fit the existing comment about quotes being stripped.

This is a pure rename inside two method bodies. The string literals, the comparisons and the copy and registry calls stay untouched, so no callers or other files need to change. I'm deliberately leaving the misspelled `Unistall` property alone. It is a member and may be referenced elsewhere, and that would need a look first, so it's outside this local cleanup. No new test is needed, since behaviour doesn't change.